The configuration file (config.json) is written by the application as a single compact line of JSON. People edit this file by hand, and a one-line file is hard to read, hard to edit and produces unreadable diffs. The file should be written with line breaks and indentation, one key per line, so it is easy to read and change. Parsing it must give the same data as before. Every other JSON output, such as API responses and tunnel bodies, must stay compact and byte-for-byte unchanged.

Right now `J.Str` hands the object to a recursive `Yaz`, and `Yaz` writes dictionaries and enumerables with no whitespace at all. The config writer calls the same `J.Str(c)`, so config.json comes out as one long line. The compact form is also what the panel and tunnel responses produce, and the tunnel test compares those texts exactly. So I cannot just change the default output.

I'll give `Str` an optional `girintili` flag that defaults to false, and pass an indent depth into `Yaz`. A depth of -1 means compact and 0 or more means pretty-printed. This keeps a single writer instead of a second one, so escaping and number formatting cannot drift apart between the two forms. A small helper writes a newline plus two spaces per level, and does nothing when the depth is negative. Before each element it indents one level deeper, and pretty mode puts a space after the colon. The closing newline is written only if something was written (`!ilk`), so empty objects and arrays still come out as `{}` and `[]`. Children of a compact writer stay at -1. The config write site is the only caller that should pass true.

For the test, I want a round trip: parsing the indented text and writing it compactly should give the same string as writing the original compactly. I also want a check on the exact layout, namely a newline, two spaces, then `"adet": 3` for a top-level key.